The generated business-object manager classes don't agree on how they name parameter direction when they describe ERP DLL calls. This one uses INPUT_ONLY and OUTPUT_ONLY. Others use INPUT and OUTPUT, or lowercase input and output. The request parameter and the response and Result parameters all mean the same thing in every case. The managers should settle on one shared pair of direction names for ScopeValue, so the classes read alike and compile against a single definition. That also makes it easier to regenerate and review many manager classes together.

SolutionManager builds five static call specs in its static setup: UnpublishChanges, List, PublishChanges, Show and PublishList. Each one has three BaanDllCallParameterSpec entries. The first is the request, marked ScopeValue.INPUT_ONLY. The response and a "Result" of type "MessageType" are both marked ScopeValue.OUTPUT_ONLY. The comment above them describes the shape as request in, response and Result message out. So the intent is just two directions. Nothing here uses any in-out scope.

The trouble is spread across the manager family, not inside this file. SkillManager spells the same idea INPUT_ONLY and OUTPUT_ONLY. PriorityManager uses ScopeValue.input and ScopeValue.output. ServiceCarManager uses the fully qualified OpenWorld.Adapter.Boi.ScopeValue.INPUT and OUTPUT. Three spellings for two meanings means either several enums or member aliases exist, or some of these classes would not compile against the real ScopeValue. Either way, anyone reading or regenerating the managers has to know which dialect each file speaks. The fix is to pick one vocabulary and move every manager onto it.

I'm choosing IN and OUT. They are short and they don't lean toward any one existing dialect. I could instead standardize on one of the current spellings, such as INPUT/OUTPUT from ServiceCarManager. But the "_ONLY" suffix implies a third, bidirectional value that none of these calls use. The lowercase form breaks the enum casing convention. Since every file gets touched anyway, neutral names cost nothing extra. The ScopeValue definition itself has to expose IN and OUT, and I still need to check how it is declared now and whether the old names should stay as obsolete aliases or be dropped.

In this file the change is purely in spelling. The constructor's other arguments stay the same: the leading true, the parameter names, the type names and the trailing null. The order stays request, response, Result, and the BaanDllCallSpec construction with System.Type.GetType of each Return type is untouched. The ServiceCarManager comment says the INPUT count must match the length of the businessObjectParameters array in the matching method. Under the new names that becomes the IN count. One IN per call here keeps the existing correspondence. Still, I should check whether any runtime code compares scope values by name or by ordinal. If IN and OUT get different underlying values from the old members, marshaling could quietly change.

Beyond the four managers I know about, other generated managers probably use one of the old spellings too. A project-wide search for ScopeValue references is needed so no file is left on a removed member. Any code generator or template that emits these classes should also produce IN and OUT, or the inconsistency will come back on the next regeneration. Documentation or comments that mention INPUT_ONLY, or the INPUT count wording, may need the same update.

A useful test builds each manager's static specs and asserts that every call has exactly one IN parameter, the request, and that the response and Result are OUT. It should also assert that the IN count equals the length of the businessObjectParameters array the matching method passes. On top of that, a plain compile of the whole project confirms no reference to a retired ScopeValue member survives. A round-trip call through a mocked DLL layer for one method, such as Show, would confirm that direction handling on the wire is unchanged.